A set built from another set's contents, whether through Clone or by passing an existing set to a constructor, reports a hash code that does not match the original's, even though the two compare equal. Equal sets must hash alike, so that they behave correctly as dictionary keys and in hashed lookups.

BaseSet keeps a running _hashCode that Add and Remove update. The protected constructor takes an IDictionary and just stores it. When the dictionary arrives already filled, as with a copy of another set's dictionary, its keys never go through Add, so _hashCode stays at zero. The clone then equals the original but hashes differently. Removing a key afterwards subtracts from that wrong base, so the error persists.

The fix belongs in that one constructor. It should walk the incoming dictionary's keys and sum their hash codes the same way Add does. The alternative is a fix in each Clone and copy constructor of HashSet and SortedSet, but that would repeat the logic, and a path could be missed. An empty dictionary still yields zero. I should check that Add sums the keys' GetHashCode, so both paths agree. The test should clone a HashSet and assert equality and an equal hash. It should remove an element and compare against a fresh set holding "B". It should also copy a SortedSet through its constructor.